The level tests depend on several separate helper kits (one used by the early levels, another by the later ones). The same setup steps get written out again and again: make a child object, give it a box collider, add the component. Each kit also has its own names for the same assertions, such as "exit on" and "exit open". I want all level tests to share one set of helpers, so that tests are shorter, read the same way, and a shared fix applies everywhere.

Right now this Level 20 test imports LevelKit001 statically. It builds the close button and the keyboard trigger by hand, with Kit.Child, then Kit.Box, then Kit.Add. It taps live objects with Kit.Tap(Kit.Live<T>(name)) and checks that the outside view is visible through Kit.Live<Transform>(name).gameObject.activeSelf. The exit check is Assert.False(ExitOn()). The Level 87 test does the same work through LevelKit070, but there the helpers are Obj, Tap, Select and ExitOpen. So there are two vocabularies for one job. I am merging them into a single LevelKit and moving each test onto it.

In this file, Obj<T>(parent, name, x, y) replaces the child-plus-box-plus-add sequence, because it returns the component and I can set outsideView or telescopeCollider on it directly. Tap(name) and On(name) replace the live lookups. For the exit, I use Kit.AssertExitClosed() instead of a bool helper, so the check lives in one place in Kit. The keyboard tap stays explicit, since I still need kb to assert that its collider is disabled. The telescope object keeps its manual setup. Other tests also need Item, Items, Drawn and Take, and the old kit classes have to go once nothing imports them. Afterwards the tests should behave exactly as before: the outside view toggles, a wrong code plays the error sound exactly once, and the exit stays closed until the right code is typed.